Removing unused embedded files from an Office package does not work properly. The wrong part gets targeted for deletion, and the rewritten reference index can come out unreadable. Separately, listing the embedded files produces no output at all. The pruning should delete exactly the unkept files, leave a valid index that lists only the kept ids, and the listing should show each embedded file's name.

The pruning loop takes the first relationship whose target file name matches an id. It builds the part URI by gluing `relationship.SourceUri` and `relationship.TargetUri` together as strings. That is not how a relative target resolves against its source. When the source is a part name, the target gets appended onto the file name, so `DeletePart` is pointed at a path that is probably not the embedded part. `PackUriHelper.ResolvePartUri` does the proper resolution, so I'll use it rather than patching the string logic. After that, the index XML is rewritten with `stream.SetLength(0)` followed by `doc.Save(stream)`. Truncating does not promise to reset the position. If the position stays at the old end, the save writes past a gap and the XML is corrupted, so I'll seek back to the start before saving. The existing comment should also explain this.

The listing method calls `Remove` on each part URI under the embeddings and vtfx folders and then discards the result, so it does nothing visible. Writing those trimmed names through `System.Diagnostics.Trace` lets a caller such as a command-line tool attach a console listener to see them. Tests should embed two files, remove one while keeping the other, and check three things: the kept part's content, that the removed part is absent, and that the index parses and lists only the kept id.